The server shell executable does nothing today: its entry point is empty, so launching it neither reads the settings nor starts the web server. It should start the server from the settings file given on the command line. It should honour the existing switch for JSON console output and write to the configured log folder. It should run as a Windows service when the service manager launches it, and otherwise run in the foreground until Ctrl+C, then stop and shut down cleanly. Without this, the server cannot be deployed or run.

Main currently has an empty body, so all the pieces exist but nothing ties them together. Those pieces are startup argument parsing, GlobalAppSettings, FileLoggerWriter, ApplicationLog and WebHostController with its Start, Stop and Shutdown. I want Main to parse the arguments first, because the JSON console output choice has to be applied before anything writes to the console. Next it changes the current directory to the program folder, so relative values in the settings file resolve the same way WebHostController expects. Then it loads the localized strings and the cipher key material that sit beside the settings file. The key material has to be applied before the controller starts. If it is missing, I report that through ConsoleWriter.Error instead of letting a KeyNotFoundException end the process without a clear message.

After that, Main builds the settings, creates the file logger from the snapshot's LogsDir, initialises ApplicationLog, and creates the controller with a stopwatch-based uptime callback and the parsed arguments. TestHost in the tests follows the same sequence, which suggests the order is the one the controller expects. For hosting, the condition is OperatingSystem.IsWindows() with Environment.UserInteractive false. In that case I hand the controller to ServiceBase.Run through a service wrapper. In every other case, which includes Linux and an interactive console on Windows, I start the controller with a CancellationToken and block on its wait handle. The Ctrl+C handler sets e.Cancel so the process is not killed before Stop("Ctrl+C") runs. Both paths end in Shutdown.

One edge case still needs a look: a bare file name as the settings path makes GetDirectoryName return an empty string, so Path.Combine gives a path relative to the program folder. The tests drive WebHostController directly. The thing worth pinning down there is that the server answers on its Url, creates its data and logs folders, writes the " stopped." line on stop, and refuses connections afterwards.